The bag manager carries summary comments on the class, on SSetBadge and on SetEfcAddCost that describe rules enforced elsewhere, such as when the badge shows and how reroll cost scales. These can drift out of step and mislead readers. Drop them; behaviour stays unchanged.

BagMgr has three doc summaries. The class one describes gear tabs, consumables as boxes, and opening for a BoxReward row after a server save. SSetBadge's says the badge shows while a box waits to be opened. SetEfcAddCost's says the reroll cost rises for each locked line. None of these rules lives in the method bodies. SSetBadge only forwards to the current manager when curMgr is not null. SetEfcAddCost passes I_EfcAddType and EfcAddItem.CountLocked(efcAddItems) to DataHandler.GetEfcAddCostValue, so the actual scaling is decided there.

I could rewrite the comments instead, but they would still restate behaviour owned by DataHandler and the box logic, and that is where drift starts. So I am deleting them outright and leaving every statement alone. No other file is part of the same cleanup. There is nothing to test beyond a clean compile, because runtime behaviour does not change.